Creating or renaming an asphalt mixing station client through the HTTP API with a JSON body does not work: the client's name does not arrive at the service. POST and PUT with JSON should store and update the name, so callers can manage clients over the API.

The client controller forwards `CreateAsync` and `UpdateAsync` straight to `_service`, and the service copies `input.Name` onto the entity. Both actions take `CreateUpdateAsphaltMixingStationClientDto` with no binding source. So ASP.NET Core probably binds it from form and query values rather than from the JSON body. A JSON POST then reaches the service with `Name` null. The update path has the same issue.

I want to mark only these two DTO parameters `[FromBody]` and leave `id` bound from the route. The other option is API-controller-style inference on the whole class. That would also change how other actions bind, for instance the `GetListAsync` paging DTO, which has to stay in the query string for `sorting` and `maxResultCount` to work. The app service interface and its implementation need no change.

The test should post "Alpha" and "Beta", then PUT "Gamma" onto the first client. Listing sorted by `name desc` with one result should give a total count of 2 and a single item named "Gamma". That proves update reads the JSON body.